Multiplying or dividing a TIME by a REAL loses milliseconds once the TIME is several hours long. Even a factor of 1.0 returns a value a few milliseconds off. The result should stay exact to the millisecond across the full TIME range, because timers and scaled delays depend on it.

Right now DIV_T_R converts the TIME to float before dividing, and MUL_T_R multiplies a uint by a float, which is also done in float. Float's significand is too short to hold every integer in a uint. A TIME such as 20000001 ms, about five and a half hours, therefore rounds to a neighbouring value before the arithmetic even starts. The truncating cast back to uint keeps that error. The old comment on MUL_T_R even admits that float precision limits exactness for large TIME values. I plan to widen the TIME to double in both functions. Double represents every uint exactly, and the REAL widens to double without loss. That is smaller and easier to follow than integer scaling or decimal. Truncation toward zero stays as it is, so the existing examples still give the same results: 1000 * 1.5 is 1500 and 1000 / 3.0 is 333.

The test should pin down the case that fails today. I want one assertion that feeds 20000001 with a factor of 1.0 into both DIV_T_R and MUL_T_R and expects 20000001 back from each. An odd value well above float's exact-integer range is the point of the check, because a float path cannot return it unchanged. It fits next to the other standard-function assertions in the existing test.